Rooms next to debris show their edge scraps wrong. A room completed beside a destroyed room's debris shows scraps on the debris side too, as if nothing were there. The debris should count as a neighbour, so scraps show only on a truly open side. Bridges between rooms on the same floor also need coverage: one should span only a gap with nothing in it, never a cell a room occupies.

Today the scene-built room prefabs and the debris prefab only get the "Room" tag and stay on the default layer. Rooms decide whether to show ScrapLeft or ScrapRight, and probably where bridges go, by casting rays, most likely filtered by RoomManager.layerMaskInteractable. So they probably don't see each other or the debris as they should. I'll put both prefabs on a dedicated room layer (3, one of that mask's layers). Rays start inside the room's own collider, so Physics2D.queriesStartInColliders has to be false, matching the project's Physics 2D setting, or every room would hit itself. The debris also needs its own scraps part (a Room_Scraps with ScrapLeft and ScrapRight renderers) so a neighbour has something to read. I'd rather fix the scene's layer setup than special-case DebrisRoom in the scrap logic, since the game code already relies on the mask.

The test extends the existing scraps case. It launches a Lodgment build area, clicks at (32.5, 2.5), and hits the room at cell (5, 0) twice until it turns into a DebrisRoom. It then completes the build and asserts the new room hides ScrapLeft and shows ScrapRight. A second test builds Lodgments at (2,1), (2,2), (4,1) and (4,2). It expects exactly one active Bridge in the pool, at (15, 10, 0), so none spans the cell over the Hangar at (3, 0).